The Newland converter gets two things wrong. First, the amount on the last row of the invoice totals table is the total including tax, but the converter reads it as the net total. It then adds the tax on top, which inflates the gross figure. This only goes unnoticed when VAT is 0%. Second, when an item's serial numbers continue onto the next page of the serials PDF, those continuation rows are not attached to that item. Both totals should come out correct, and all serial numbers should stay with their item across page breaks.

In the totals block, the converter now reads row 3's amount into Total and computes TotalWTax as TotalTax plus Total. The comment there claims row 3 holds the total, but on real Newland invoices that row is the gross amount. Row 2 holds the tax percent and the tax amount, and row 1 holds the freight. So TotalWTax comes out too high by the tax. The fix is to read row 3 into TotalWTax and compute Total as TotalWTax minus TotalTax. I also need to correct the comment so nobody flips it back. I'm keeping the other positional reads as they are.

The serials bug comes from scope. The `current` ParsedDocumentItem is declared inside the per-page loop, so it resets to null on each page. A row with an empty code at the top of page two then has no item to continue. Moving the declaration above the page loop lets continuation rows carry over. I'll make sure a page that starts with a blank code only continues the item that was last open. The reset was probably never meant to bound items per page anyway.

The test needs to lock in both fixes. I'll change the invoice fixture to VAT 21% at 66,15 with a total of 381,15 against a subtotal of 300,00 plus 15,00 freight. The asserted totals then become Total 315.00, AdditionalExpenses 15.00, TaxPercent 21, TotalTax 66.15 and TotalWTax 381.15. With a non-zero rate, reading the wrong row actually fails the test. For serials, I'll split the fixture across two pages. Each page repeats the header, and the first data row on page two has no code and the value SN-H2. The existing serial assertions for NL-100 should then still see both SN-H1 and SN-H2, and NL-200 should keep SN-M1.